When a client disconnects abruptly, the server does not clean up properly. A client that connects and closes at once, or one whose connection ends in a reset instead of a clean shutdown, should be dropped from the client list and its account entry removed, just as after a normal disconnect. The server must then keep working for everyone else: new clients still get their welcome, and image updates still relay between them. Today a reset can leave a dead connection behind.

The receive path handles a zero-byte read by closing the connection, but its catch block is empty. A failed read, such as one caused by a connection reset, is swallowed, and the connection stays in ClientManager.clients with its entry still in DatabaseQueries.accounts. I will make the catch do what the zero-byte case does: call CloseConnection(connectionID) and remove the account. That way a reset and a clean close end in the same state, rather than adding a separate cleanup path.

Once connections can vanish at any point, something may still try to send to one that is already gone. A client that closes right after connecting is probably dropped before or while its welcome is sent. SendDataTo should return early when the ID is no longer in clients, so a late send to a dropped connection is skipped and does nothing. I check at the one place every send passes through instead of guarding each caller. Whether anything else looks up a dropped ID still needs a look.

The test needs to cover both kinds of departure and then prove the server carries on. The first client connects and closes straight away. The second sends CConnectionVerified first, so the connection check does not drop it before the reset happens. It waits until its welcome is pending and verifiedConnections marks it, then closes with zero linger so the server sees a reset. The IDs come from each client's local port. After both are gone from clients, a fresh client must get "Welcome!", and an image update from another must reach it.